When editing the internal or external reference of a fiscal document, the app asks for confirmation before a mass change. If the user answers No, the value typed in the text box is still kept as the current reference and can show up in later updates. Declining the prompt should leave the stored references untouched.

Right now, in both the internal and the external branch, `referencia_interna` or `referencia_externa` takes the text box value as soon as the box is non-empty. Only after that does the RadMessageBox confirmation appear. If the user answers anything but Yes, the variable already holds the unconfirmed text. Each call to `UpdateReferenciasDF` sends both references. So a later confirmed edit of the other reference would probably carry the rejected value through to the database, and any display that reads these variables would show it too.

The fix is to move each assignment inside the Yes branch, right before the `UpdateReferenciasDF` call. After the call, the variable is already overwritten from `dtresult`, so the confirmed path behaves the same. I won't add explicit rollback logic, because nothing needs undoing if we never assign early. A test should cover this: decline the internal prompt, then confirm an external change, and check that the internal reference sent is still the original value. It should also check the same case the other way round.